The game-over code and the sprite slicing code carry needless temporaries and casts: a stored high score used once, a long built only to report a score, and floor calls on integer division. They should read plainly while doing exactly what they do today.

At game over, the code reads "highScore" from PlayerPrefs into a local only to build the "Best - …0m" text. It also copies score * 10 into a long just to pass it to Social.ReportScore. Both locals are used once, so I inline them. The multiplication is int arithmetic either way, since the old local widened only after multiplying. The value passed to the leaderboard, including how it behaves on overflow, stays the same. The empty success callback and the menu switching are left as they are.

The slicer has the same kind of clutter. Mathf.FloorToInt around integer division does nothing, because the division already truncates. Casting each operand to float before dividing by 2 or by pixelsPerUnit adds nothing either once the divisor is 2f or pixelsPerUnit, because the float divisor already promotes the result. A check should confirm that the reported score, the best-score text, and the collider sizes and offsets are unchanged.